The arena reward popup opens with the player's rank and a sized scroll list, but the reward rows are never filled in. Each duel reward tier should show the range of rival levels it covers, and what a win pays: gold, experience and a chest. Rows should also be released when the popup closes, so that reopening it does not leave stale entries behind.

Today OnFormShow sets _rankText from PkManager's ArenaRank. It sizes the grid's RectTransform to _keys.Length rows and resets the scroll position, but it never calls anything on _arenaRewardBars. So the bars stay blank. OnFormHide only deactivates the scroll rect. I'll loop over _keys and look up each tier with DuelRewardConfig.Get. A tier's TopLevel is its upper limit and is not included, so the lower bound is the previous tier's TopLevel, or 1 for the first tier. The label then reads "from-(TopLevel-1)", formatted through GameConst.StringPlayerLevelText. For the rewards I'll build the flat triple array that ItemTransformer.TransformItems already takes: type 4 with 9001 for gold, type 4 with 9003 for exp, and type 3 for the chest with count 1. I'm reading 9001 and 9003 as the currency ids for gold and exp, which I should confirm. That means a new using for Assets.Scripts.Core.Items.

On hide I'll call Recycle on every entry in _arenaRewardBars, so the next show starts clean. The show loop indexes _arenaRewardBars[i] up to _keys.Length, so I assume the bar list is at least that long. That needs a check against wherever the list is filled. A test should pin down the level ranges at tier boundaries, the first tier starting at 1, and the gold, exp and chest values per row.